In the module address check, ModuleWasAlive is compared against the bare number 6, and the comment explains that 6 is DialogResult.Yes. The intent should be readable from the code itself. Nothing about runtime behaviour should change.

ModuleWasAlive is assigned (int)DialogResult.Yes. Two nested conditions then test it against the literal 6. Those tests pass only because DialogResult.Yes has the value 6, and the comment exists to tell the reader that. A reader has to trust the comment and know the enum values to see that the two statements match. The cleanest fix is to compare against (int)DialogResult.Yes directly and reword the comment to say the variable is set to that value. Declaring a named constant would add another name for something the enum already names.

The behaviour stays exactly the same. Both checks still always pass, because the variable is assigned the very value it is compared to. The CheckAddress and CloseCom flow in between is untouched. I am not going to remove the always-true checks in this step. The only thing a test needs to confirm is that the address-check path runs the same as before.